The variable identifiers used in our document checks are being renamed: the material strength entries become `Fpk` and `Fp01k` instead of `fpk` and `fp0_1k`. The stress-limitation check that builds the denominator of the utilisation formula still uses the old names, so it no longer builds against the renamed set. It also carries `using` directives that are no longer needed. It should compile against the new names and print exactly the same formula, with the same symbols and values, in both of its cases.

The method builds the inner part of the denominator in two ways. When `IncreasePMax` is true, it multiplies k3 by the characteristic 0.1% proof stress. Otherwise it takes the minimum of k1 times the characteristic tensile strength and k2 times the proof stress. Each operand is a `DocumentDoubleValue` whose symbol comes from `Variables.Variable(EnumVariable.…)`. The problem is only the naming. The enum members for the two material strengths are being renamed to `Fpk` and `Fp01k`, so all three references to them in this method have to follow. The k-factor members (`k1`, `k2`, `k3`) and the values read from `materialVM` do not change.

I prefer a clean rename to keeping the old members as aliases. Aliases would give one physical quantity two enum identities. Any lookup keyed on the enum, such as `Variables.Variable`, would then need duplicate entries or could quietly diverge. I still need to check that `Variables.Variable` maps the renamed members to the same LaTeX symbols as before. Otherwise the printed formula changes even though the code compiles.

I am also dropping the `MelnoVex.Document.DocumentNodes` and `MelnoVex.Localizer` usings. Code inside `MelnoVex.Document.Checks` sees `MelnoVex.Document` but not its child namespaces automatically. So I need to confirm where `DocumentLaTeXTimes`, `DocumentLaTeXMin` and `DocumentDoubleValue` actually live before I rely on the build. A test should render the denominator with `IncreasePMax` both true and false. It should check that each branch produces the same structure, symbols and numeric values as before the rename.